The frame assembler in the IxviRen namespace names its internal frame-type enum only as `MessageType`, brought in through a `using ProtocolInternal;` directive. Other code in the same namespace also uses an unqualified `MessageType`, with unrelated members such as `PORT_EXCEPTION` and `DET_DONE`, and the assembler also raises `Protocol.MessageType` values. The bare name is now ambiguous. It can bind to the wrong enum or fail to build. The assembler should always refer to the internal protocol enum without any doubt, so that byte-by-byte frame assembly behaves exactly as it does today.

The assembler tracks the frame being built in `_currentMessageType`. When a byte arrives and no frame is open, it calls `DetermineMessageType`. That method compares the byte against the `RENVINEXProp`, `TLSShortFrame`, `TLSSingleByte` and `TLSLongFrame` values and casts the byte straight to the enum. This relies on the enum values being the start bytes on the wire. A switch then routes each byte to the per-frame logic. On completion, `MessageComplete` is raised with a `Protocol.MessageType` value, which is a different enum already written with its namespace. When `_packetComplete` is set, the state goes back to `Unknown`, and `ResetAssembler` does the same.

The problem is name lookup. The file sits inside `namespace IxviRen`. Code in that namespace uses an unqualified `MessageType` with members like `PORT_EXCEPTION` and `DET_DONE`, so there is probably a `MessageType` in `IxviRen` itself or reachable from it. In C#, a type declared in the enclosing namespace wins over one imported by a `using` directive. If so, every bare `MessageType` in this file resolves to the wrong enum. At best the build fails because members like `TLSLongFrame` are missing. At worst a member name happens to match and the assembler compares against the wrong numeric values, which would break the byte-to-frame mapping without any error.

My fix is to drop the `using ProtocolInternal;` import and write `ProtocolInternal.MessageType` at every use: the field, the comparisons against `Unknown`, the switch cases, the return type and casts in `DetermineMessageType`, and the reset. A `using` alias with a new name would also work. However, the file already spells out `Protocol.MessageType` when it raises `MessageComplete`, so qualifying the internal enum the same way keeps the two enums visibly distinct. It adds no new identifier, and it holds up if more `MessageType` types appear later. Qualifying the other side instead would mean editing code outside this file for a problem that lives here.

The behaviour must stay the same. A non-start byte that arrives while no frame is open still falls past the switch and is not buffered. The timeout check still resets only when a frame is open, meaning `_currentMessageType` is not `Unknown`. The direct cast from byte to the enum still depends on the enum values equalling the start bytes. Qualification does not change that assumption, but it does guarantee the cast targets the enum whose values were designed for it.

Other changes belong in their own files. Those files handle their own renames, such as the `VehiclePosition` member casing and the lib type name, and I will not touch them here. I should still search the project for other files that import `ProtocolInternal` and use a bare `MessageType` inside `IxviRen`, because they would hit the same ambiguity.

A test should feed each of the four start bytes into a fresh assembler and check the following: the matching frame type is entered, and a single TLS sync byte completes at once and raises `MessageComplete` with `Protocol.MessageType.TLSSingleByte`. A byte that is not a start byte should leave the assembler idle. After a complete frame, the next start byte should open a new frame. Finally, a stall longer than the timeout in the middle of a frame should reset the state to `Unknown`.